When the indexer builds its data files and the index file, accented Portuguese letters such as á, ç, ã or õ in the indexed documents do not come through reliably. They can be replaced or mangled, so words with accents cannot be found later. The data files (dados00.dat, dados01.dat, …) and indice.dat should hold exactly the text taken from the documents, accents included, whatever the machine's code page is. That matters because almost every real Portuguese document contains them.

Right now the indexer fills the t_doc RichTextBox with the documents' text. Once Len(t_doc.Text) goes over 1500000 it saves the box as dadosNN.dat, zero-padding numbers below 10, and it stops at cont = 99. It saves whatever is left at the end the same way. Then it puts the "[[NN]]{{NNNNNN}}" header in front of t_ind and saves that as indice.dat. Every save goes through SaveFile with RichTextBoxStreamType.PlainText. That writes through the control's ANSI plain-text conversion, not through an encoding I choose. So characters outside the code page can be lost, and what comes back depends on how the reader decodes the file.

I want to write t_doc.Text and t_ind.Text directly with File.WriteAllText. That defaults to UTF-8 and gives me the exact string the box holds. The file names, the cont branches, the 99 limit and the header stay the same. The reason not to pick a fixed ANSI code page is simple: it would still limit which characters survive.

What else needs a look: the file must import System.IO or qualify File. The code that reads indice.dat and the dados files in Load and in processing has to decode them as UTF-8 too, and I still need to check that. Two more points. The 1500000 limit counts characters, so the files can now be somewhat larger in bytes. And the Text property of a RichTextBox probably uses bare LF line breaks, so any reader that depends on CR LF needs checking.

For tests, the generated sample text should include accented letters. The RTF fixtures should be written in code page 1252 so that their \ansi content matches. A test should then index these files and show that searches for accented words find the right documents.